In the paste handler of the masked text box control, the local that carries each pasted character is called `event2`. The name says nothing about its purpose and makes the loop harder to read. It should get a descriptive name, with paste behaviour left exactly as it is. This belongs with similar naming cleanups elsewhere.

The paste handler reads the string from `e.DataObject`. For each character it builds a `TextCompositionEventArgs` around a `TextComposition` of that single character and sets its `RoutedEvent` to `UIElement.TextInputEvent`. It then passes it to `OnPreviewTextInput`, so pasted text goes through the same masking path as typed text. After the loop it calls `e.CancelCommand()`. The only problem is the variable name `event2`. It hints at an "event1" that doesn't exist and hides that the object is a synthetic text-input event. I'm renaming it to `textInputEvent`, which matches the routed event it is tagged with. The same cleanup is happening in another file, where the exception variable `eCode` is being renamed to `exception`.

The variable is local and used only inside the loop body, so nothing else has to change. Per-character dispatch, the `RoutedEvent` assignment and the final cancel all stay exactly as they are. I'll keep the loop structure and not refactor it into a helper, because that would go beyond a rename. A test should only confirm that pasting into a masked box still produces the same text as before.